When a photo is taken for a new medical dossier entry, the gallery does not refresh properly. The new entry is not kept as the session's current dossier, and the photo list may be missing at display time. Adding a photo should update the gallery in place, for both new and existing entries.

For a new entry the activity creates a fresh MiniDossier but sets Session.SessionMiniDossier to null. Anything that later reads the session object therefore loses the item the user is editing. I want the session to point at dossieritem itself. Then, when the camera result comes back, dossieritem.Fotos is only initialised to an empty list at that point. Earlier, at startup, Utils.toonFotos was handed a null Fotos for new items. After each capture the code calls toonFotos again, which probably rebuilds the whole adapter.

I'll guarantee that Fotos is a non-null list before the first toonFotos call. That way the adapter binds to the same list instance that later gets appended to. The capture handler can then just Add the thumbnail name and call NotifyDataSetChanged on the existing adapter, cast to FotoListAdapter, instead of rebuilding. This relies on toonFotos setting a FotoListAdapter that holds the list by reference, not a copy, which still needs a look. A test should create a new entry, add two photos, and check that both appear in the gallery and that the session holds the same dossier instance.